In the cached client's object type definitions, adding or removing an attribute type or an attribute type group always reports false, even when the server accepts the change. This affects both the per-context-rule calls and the force-all-contexts removals. Callers cannot tell success from refusal, so any code or test that checks the result misreads a real change as a failure. Each of these calls should return true when the server reports success and false when it refuses. The refresh of the cached lists and the observer notification on success should stay as they are.

Each of these wrappers on the cached object type definition does the same thing. It maps the cached argument to its Remote counterpart, with null passed through as null. It casts Remote to IObjectTypeDefinition_BusinessLogic and calls the matching server method. If that call returns true, it refreshes the local cache with RefreshAttributeTypes or RefreshAttributeTypeGroups, calls NotifyObservers, and then returns false. The else branch also returns false. The local side effects run correctly, but the result the caller gets is false whether or not the server did anything.

The cause is the literal false in the success branch. It looks like it was copied from the else branch and never corrected. The same mistake appears in six methods: AddAttributeType, RemoveAttributeType, RemoveAttributeTypeForceAllContexts, AddAttributeTypeGroup, RemoveAttributeTypeGroup and RemoveAttributeTypeGroupForceAllContexts. I want to fix all six together so the group stays consistent.

The smallest fix is to return true in the success branch and leave the rest alone. I could have collapsed each method to capture the server result, refresh on true, and return the captured value. That would be tidier, but it changes the shape of six methods for no behavioural gain. Keeping the if/else form also keeps the refresh and notify clearly tied to success, so the cache is not reloaded after a refusal.

Edge cases: null arguments still reach the server as null, and the server's verdict on them passes straight through. The casts to CAttributeType, CAttributeTypeGroup and CContextRule are unchanged. Callers that currently ignore the return value are unaffected. Anything that was compensating for the constant false, for example by treating false as "maybe done", probably needs a look, because it will now see true. Other cached classes that wrap boolean server calls may have the same copy-paste slip, and I should check them too.

For tests, the remote-server test class becomes partial so a separate part can exercise languages and models through the real client. Its setup asserts that AddAttributeType returns true when assigning Dauer to Bericht under the lower context rule, and that fails today. A second connection should then read the assignment back through GetContextualAttributeTypes, which shows the server really applied it. Ideally tests also cover the group methods and the removals: true on success, false when the server refuses, and the cached lists refreshed only in the true case.